The field service report export fails for a congregation that has no congregation field service report yet. It also fails when only one of the two meeting attendance lists has data. When a window has no auxiliary pioneers, or no special pioneers and field missionaries, the "per pioneer" cells show a nonsense value instead of a number. The export should always produce a document. Sections with no data should show zero or stay blank, so new congregations and congregations without pioneers can still print the report.

Everything in this part of the exporter hangs off LastCFSR. The three publisher averages filter CongregationFieldServiceReports to 3, 6 and 12 month windows that end at LastCFSR, then call Average on TotalCount. The field service section later builds ThreeMonthReports, SixMonthReports and TwelveMonthReports the same way. When no qualifying report exists, LastCFSR is probably null. Then the publisher averages throw: a null reference when the filter reads LastCFSR.Date for a report, or, when there are no reports at all, Average on an empty sequence. Either way the export dies before anything is written.

For the publisher averages, I set each one to 0 when LastCFSR is null and keep the query as it is otherwise. These doubles are the denominators of the attendance percentages. A zero there might still cause trouble further down, so I need to check how the percentages use it. For the field service averages, a guard per line is not enough. Every one of the many Average calls would need its own check, and LINQ's Average on an empty sequence also throws. I wrap the whole field service block, from the window queries to the twelve-month special pioneer Bible studies cell, in a single check that LastCFSR is not null. Returning early from the method would be simpler, but the exporter goes on to fill Tables[9] and probably more after this, and those parts don't depend on LastCFSR. Skipping only this block leaves those table cells blank, which is what the task asks for.

When LastCFSR is set, each window includes LastCFSR's own date: the upper bound is inclusive and the lower bound is strictly earlier. So if LastCFSR comes from the same collection, the sequences probably aren't empty, and the Average calls inside the guard are fine. The real problem inside is the divisions. APHours, APBSPer, SPHours and SPBSPer divide an average by APCounts or SPCount and their 6 and 12 month versions. A congregation without auxiliary pioneers, or without special pioneers and field missionaries, gets a zero count. Floating-point division then gives NaN or infinity, and that ends up as text in the cell and in GetTextColor. I make each of these ratios 0 when its own count is not greater than zero. Each window keeps its own check, so one empty window doesn't zero out the others.

The attendance block that writes into table.Rows[4].Cells[3] now runs only when MeetingAttendances2Midweek has entries. Its body probably reads the weekend list as well, so a congregation with midweek data and no weekend data would fail there. I'm requiring both lists to be non-empty before entering it. I should check the body to confirm that it really uses both. If it doesn't, the extra condition leaves that cell empty without need.

The GetTextColor calls keep comparing the same pairs as before. With zeros on both sides they just get equal values. I need to check how it treats equal or zero inputs, so that empty sections don't come out in a warning color.

A test should export a congregation with no field service reports and check that the document is produced, with the field service cells empty and the later tables still filled. A second case needs reports with no auxiliary or special pioneers in one window and pioneers in another. The per-pioneer cells should read 0.00 where the count is zero and the correct quotient elsewhere. A third case has midweek attendance and no weekend attendance: it should finish without an exception and leave that attendance cell alone.